Several problems in the ticket screens make them fragile. When a ticket fails to load, the error is silently swallowed and the form just stays empty, with no explanation for the user. If the status list hasn't loaded yet when the ticket is bound, binding can fail. When closing a ticket, if the user backs out of the resolution note page without sending a note and then tries to save again, the note handling should behave as it does on the first attempt. Load failures should be shown, and these paths should not break.

Today BindDataTOView runs the load on a worker thread and its catch block only clears IsBusy. It is async void, so nothing above it ever sees the failure and the user sees an empty form with no reason. I want the catch to keep the exception and show its message in an alert using the existing "Alert" and "OK" localized strings. The catch may run off the main thread because of ConfigureAwait(false), so I marshal the DisplayAlert through Device.BeginInvokeOnMainThread. The lock-record path in the other view model gets the same treatment.

Binding the status reads StatusList.FirstOrDefault, but the status list loads separately, so StatusList can still be null. That throws, and since the catch now reports errors, it would show as a spurious alert. I use a null-conditional so that no status is selected until the list arrives. The closed-state check already tolerates a null SelectedStatus.

For the close flow, the save subscribes to "AddTicketResolutionNote" after starting navigation to the add-note page. The finally only unsubscribes once a note has been handled. If the user leaves the page without sending, the subscription stays, and a second save subscribes again. Unsubscribing right before subscribing means the second attempt replaces the first, so exactly one handler is active. This is simpler than trying to detect the back navigation.

A test should pin down the close flow: save, back out of the note page, save again. The next save should ask again, and the resolution note should then be handled once.